The language chosen in Options should survive a restart. Today a player who picks Swedish gets English again the next time the game starts. A Swedish game should also be Swedish all the way through: the word cards offered to the puppet master and the guesses the bots call out should come from the Swedish lists.

Once the language is remembered, it can carry over from one test or session into the next. Each host test needs to state its own language so its outcome does not depend on what ran before it.

Right now `StartGameWithPhone` starts the host scene and writes the short-game settings (turns, rounds, time) into PlayerPrefs. It never touches the language. That only worked because the options test set `LocalizationManager.CurrentLanguage` back to "English" in a `finally` block, so every test began in English. The options test is changing. It will quit, save PlayerPrefs, reset the engine loop and check that Swedish is still the current language, and it will no longer reset anything afterwards. From then on the language a test inherits depends on whatever ran before it.

So I'm giving the helper a `language` parameter that defaults to "English" and setting `CurrentLanguage` right after `Game.Start`. I set it after the start and not before because the scene probably loads the saved language on start-up, and that would overwrite an earlier value; I still need to confirm this. The parameter has to go before `params string[] seatMore`. That creates a trap. The time-out test passes seat commands positionally, so without an explicit language its first command, "aim right Sara", would be read as the language. That call now has to pass "English" in front of its commands.

The bot-guess test is where the language actually matters, so it runs in Swedish. Once the game is in ACTING, I check that the current word's first synonym is one of the Swedish cards, for example "Elefant", "Pingvin", "Stjärnornas krig". That confirms the word lists follow the language, not just the menu text. The same test also wraps the wait for bot guesses in an assertion that the text `Until` returns has no "Exception" in it. I expect `Until` returns the log collected while waiting, so this should catch a Swedish guess list that fails to load or throws. Before, such a failure could pass silently as long as some guess still arrived.

What the tests should pin down: Swedish survives a quit and restart; a Swedish game deals Swedish cards and bots guess without exceptions; and every host test starts from a language it chose itself. The language-loading code elsewhere still needs checking to confirm it reads the stored value at start-up.